After a measurement or search is canceled, the next turn of the total station can be canceled at once by that old cancel request. A new turn must start clean. A canceled measurement should also raise the project's own cancellation exception so callers can recognise it consistently.

TurnToWithAutoFocusAndSpeed goes into its work without clearing the cancel state. The cancel flag is read through GetCancel. If an earlier measurement or search set that flag and nothing cleared it, the flag probably stays set. A new turn would then pick it up and stop, even though nobody canceled the turn. I want to call ResetCancel at the very start of the method, before the try block. There is a trade-off: a cancel that arrives just before the turn begins is dropped. That is acceptable, because the caller asks for this turn after the cancel. I should check whether other entry points that start motion have the same gap.

In the measurement wait loop, a set cancel flag currently throws OperationCanceledException, which probably resolves to the system type. I will name Brimeto.Brasatec.OperationCanceledException explicitly so callers that catch the project type also see this cancel. Those catch sites still need a look. One test should cancel a measurement, then turn, and assert the turn is not canceled. A second test should assert the exception type thrown from a canceled measurement.